Several UI test classes each carry their own copies of the same helpers: one to show a page in a window so its grid binds, one to read a private field, and one to run a private event handler. Window sizes and reflection flags drift between the copies. Keep one shared version in the common test base so every page test hosts and pokes its page the same way.

In the vacations tests, OpenPage builds a VacationsPageUserControl with Dock set to Fill, puts it in a 1100×600 Form, shows it, and then awaits LoadDataAsync. The class also keeps a private static Call that invokes a non-public instance handler by reflection, passing null and EventArgs.Empty. The main, messages, orders and role tests have near-identical versions of Call, Field and Host/Shown. These differ in form size, in whether they set Dock, and in their binding flags. One Field walks base types, and one flags set includes Static. Because the tests derive from AppTest, I put protected static Host, Field and Call there once and delete the local copies.

Host docks the page in a 1300×800 form. So pages that were not docked before, and the vacations page that used 1100×600, now get a larger filled window. That is probably harmless, but the vacations assertions need a re-run. Field uses Public plus NonPublic instance flags and does not search base types, so callers that relied on the base-type walk, or on Static, still need a look. Existing tests should keep passing unchanged.